The RTD dial gauge test task profile keeps its file under the transmitter RTD indicator category. It also defaults new tasks to a decrease-pressure stroke. That is wrong for this instrument type. Its file should be named after the RTD dial gauge category, and its default stroke should be an up-and-down pass, in line with the renamed categories and process modes.

RTDDialGaugeTaskProfile builds FILEPATH from InstrumentCategory.TransmitRTDIndicator. The JSON therefore sits under a name belonging to a different instrument, which is probably a copy-paste leftover. The constructor also sets Stroke to ProcessMode.DcreasePressure, a pressure-oriented mode that makes little sense for a dial gauge. The InstrumentCategory and ProcessMode enums are being reworked alongside this class: Switch, Filled, RTD, Bimetal and TemController replace older names, and Up and UpDown replace the assorted stroke names. So this profile should point at InstrumentCategory.RTDDialGauge and default to ProcessMode.UpDown, the same choice as SwitchTaskProfile.

The file name comes from the enum member's ToString(), so profiles already saved under the old name will no longer load. That likely needs a note or a migration. I still need to check that every other use of the removed enum members compiles. Whatever serializes Stroke may also need a look, since stored mode names will change. A test should pin FILEPATH ending in RTDDialGauge.json and a fresh profile's Stroke equal to UpDown.